When a win completes a skin's fragments, the New Skin panel appears, but tapping Get It does nothing. The panel stays up, No, thanks only appears after a delay, and the skin is never granted. Claiming a finished skin from the Skins screen does not grant it either. Both buttons should play the reward video, then own and select the skin, so players actually receive what they earned.

Right now NewSkinPanel.OnGetItClick has an empty body. Tapping Get It leaves the panel on screen and saves nothing, so Skin102 stays 0. The after-battle test even pins this down: it waits out the delay and taps GiveUpButton to reach the Victory settlement. NewSkinPanel already has an OnWatchVideoFinished handler, and the SkinItem claim comments say ownership is granted later, in OnWatchVideoFinished. The trouble is that nothing starts the video. SkinItem's claim only records PlayerSystem.UnlockSkinID. The fix is to call GarvotroManager.Instance.PlayRewardAd from both buttons with their existing callbacks, tagged "Newskin" and "Claimskin". I won't write ownership inline, because that would skip the ad and duplicate the grant logic.

I'll rewrite the after-battle test. Tapping Get It should save Skin102 as 1 and SelectSkin as 102, hide the panel, and show the Victory settlement. Fragments and Stage should stay at 10 as before. A panel test covers the give-up path: launching with SkinFragment102=10 and tapping ClaimButton should own and select the skin, show its Select marker, and hide the claim button. I probably also need to check how PlayRewardAd behaves under test, and whether it invokes the callback right away.